In a one-player match against the computer, player two's menu can still be opened. If player two then presses a trigger while no player-two aim slider exists, the game crashes. Pressing the trigger should do nothing, and pad two's saved aim should stay as it was.

When menuPlayer is 2, the trigger handling reads GameInput.LTrigger_2 and GameInput.RTrigger_2. On a press it moves aimSliderP2.value by 0.05 and writes the result to the "AimSliderP2" pref. After a restart into a match with only one human, aimSliderP2 is null, so the first trigger press probably throws a null reference. I'm adding a null check on aimSliderP2 to both trigger conditions. That way nothing changes and nothing is saved when the slider is missing. I chose this over creating a slider on demand because a one-player match has no use for pad two's aim, and its saved value should carry forward untouched.

The test restarts with aimSliderP2 set to null and plays against the computer. It then has pad 2 press Start, then B, then the left trigger. It should assert that "AimSliderP2" still reads 0.25 and that player one's aimSlider is still 0.35.